The static backing field behind Concrete.Default has an unclear name, mxw, that says nothing about its purpose. Give it a name that reads as the shared default instance, consistent with the sibling General material class. Behaviour must not change.

Concrete keeps one shared instance in a private static readonly field called mxw. The static constructor builds it through the parameterless constructor, and the public Default property returns it. The name is unclear and tells a reader nothing. General, a related material class, has the same pattern with a field named myy, and I am renaming that one in the same pass. So I want one name, mDefault, in both classes. It follows the class's m-prefix convention for fields and matches the property it backs.

The field is private, so only three places in this file use it: the declaration, the Default getter and the static constructor. No caller outside the class should notice anything. Default still returns the same instance, built once. If validation fails in that constructor, it still surfaces as a type initialization error. I am leaving mxx and mxy alone for now. No new test is needed. An existing check that Concrete.Default is non-null and stays the same reference across calls is enough.